The ApplicationBase setter in QMGui always rewrites the application base of AppDomain.CurrentDomain, whichever domain the wrapper object was created for. Code that builds the wrapper around a different AppDomain expects that domain's base path to change, but the current domain is altered instead. Setting the application base should act on the domain the object represents, on both .NET and Mono.

The setter has two paths. When the domain type has no GetFusionContext method (Mono), it fetches SetupInformationNoCopy and sets ApplicationBase on it. Otherwise it calls GetFusionContext, passes the result with a key read by reflection to AppDomainSetup.UpdateContextProperty, then reads _FusionStore and sets both ApplicationBase and the _AppBase backing field. Every one of these steps targets AppDomain.CurrentDomain. The wrapper already holds the domain it was built for in _ad, so the fix is to use _ad everywhere, including the GetType() check that decides Mono versus .NET. Replacing only some of the calls would leave the fusion context of one domain paired with the setup store of another, so I change all of them and update the comment that mentions the current AppDomain.

I still need to check how _ad is assigned. It is probably set in the constructor, possibly with CurrentDomain as a default, and it must not be null when the setter runs. The getter, if there is one, should probably read from _ad too, so reads and writes agree. A test should build the wrapper around a second AppDomain, set the base, and assert that the second domain's SetupInformation.ApplicationBase changes while CurrentDomain's stays the same. Ideally it runs on both runtimes.